When a DisputeFactionItem is set up more than once, its faction mission button ends up firing its click handler several times for one click. The item can also throw when it has no faction image assigned. Each click should run the handler once, and items without an image should still display correctly.

Set begins with ClearDispute and then, if btnFactionMission is present, adds OnFactionMissionClick to its onClick. Items are probably reused and Set called repeatedly, so listeners pile up and one click fires the handler many times. I could move the registration to Awake or Start. Instead I'll remove the same listener just before adding it. That keeps the setup in one place and makes Set idempotent no matter how often it is called. RemoveListener does no harm when nothing is registered yet.

In the image branch, factionImage.gameObject.SetActive is called outside the null check in both cases. In the non-narrative case it even runs before the existing factionImage != null guard, so a missing image throws. I'll move both SetActive calls inside null guards. A test should call Set twice, click once and expect one invocation. It should also call Set with factionImage null in both modes and expect no exception.